Building the Schein data for KVDT accounting fails with a null reference when a case has no belegärztliche Behandlung record. Such Scheine should still be exported, with Quartal and the mother's delivery date, and simply without the Belegarzt-specific fields.

The method builds `scheinData` step by step. Right after the Quartal package it reads `belegaerztlicheBehandlung.FK4126` for the Vertragsart field without checking for null. Further down, the Heilmittelerbringung section and what follows probably read more fields from the same object. So any Schein whose container has no Belegarzt data throws at the Vertragsart line. The fields written before that line do not depend on the object, and neither does the Entbindungstag block, which only uses `container.Patient.DayOfDelivery`.

I will guard the Vertragsart call with a null check. I will keep the Entbindungstag block where it is, so a delivery date is still written. After that block I return `scheinData` early when the object is null. An early return avoids wrapping every later section in its own null check. I still need to confirm that nothing after that point is required on Scheine without Belegarzt data. A test should build a container with a null `belegaerztlicheBehandlung` and a set DayOfDelivery. It should check that there is no exception, that Quartal and Entbindungstag are present, and that Vertragsart is absent.